The rounded-window painting and region code leaks GDI+ objects. The graphics paths it builds are never released, so a control that repaints or reshapes often slowly uses up GDI handles. Paths should be freed as soon as they have been used, while drawing and region shape stay the same.

Right now the paint routine builds a rounded-rectangle GraphicsPath named path, strokes it with g.DrawPath, and then drops it. The second outline, path2, is already wrapped in a using block. GetRegion builds a path, passes it to new Region(path), and returns without disposing the path. GraphicsPath holds a native handle, so each paint and each region request leaves one behind until the finalizer runs. Region copies the path data when it is constructed, so the path can be disposed as soon as the Region exists. That makes a using block around the return in GetRegion correct.

For the first path I only need it released after DrawPath. The smallest fix is an explicit path.Dispose() straight after that block. Wrapping the whole thing in a using block would also work. The returned Region still belongs to the caller, who probably assigns it to Control.Region, and callers of GetRegion still need a look. A test should check that the region bounds are unchanged and that repeated paints do not raise the GDI object count.